After a game ends, the score screen submits to the leaderboard before the displayed score is worked out, so the leaderboard can receive a stale value instead of the score the player sees. Submissions should always match the final shown score.

On the score screen, Scoring submits via UpdateLeaderboard and updates achievements before it calls DisplayScore. Whatever DisplayScore settles for the current game is therefore not yet in place when the leaderboard is updated, and the submitted value is probably stale. The fix is to call DisplayScore before UpdateLeaderboard and the AchievementManager update. Moving the call is cleaner than having UpdateLeaderboard recompute the score itself, which would duplicate logic. The screen's logging and the interstitial ad still run after these steps.

The existing split-brain scoring test hides the bug. It lets lives run out without answering anything, so the score is probably zero and stale and fresh values match. It only checks that the score appears somewhere in the recorded list. I'll make MiniGameTests.AnswerSplitPanelRightly internal and answer the left panel once, so the score is nonzero. Then I'll assert the BestSplitBrainId entries are exactly two values, both equal to State.CurrentScore, so a stale submission fails the test.